When the app runs on Mono, mail sent through SendEmail ignores the configured pickup-directory delivery method in the smtp mail settings. It tries the SMTP host instead, so it fails or goes to the wrong place. Mail should land in the configured pickup folder, with a relative path resolved under the web root, so local and test setups work without a real SMTP server.

SendEmail creates a bare SmtpClient and calls Send, relying on the client to pick up the system.net/mailSettings/smtp section from config. On Mono that is only partly true: the host is read, but the delivery method is not. A config that asks for SpecifiedPickupDirectory is therefore ignored. Also, a relative pickup location means nothing useful unless it is anchored somewhere, and for a web app the sensible base is the application's base directory.

Rather than change the config or add a new setting, I read the SmtpSection myself through ConfigurationManager. Only when its DeliveryMethod is SpecifiedPickupDirectory do I set the client's DeliveryMethod, plus a PickupDirectoryLocation built by combining AppDomain.CurrentDomain.BaseDirectory with the configured path. Path.Combine returns the configured path as-is when it is already absolute, so absolute paths keep working. If the section is missing, or the method is Network, behaviour stays as before. A test should check that a relative pickup setting puts the message file under the base directory.